Callers of the data access layer have to spell out nulls for where, order and parameters on every simple select, and the fluent select query only accepts a prebuilt dictionary. I want short overloads for these common cases so the new tests and other callers stay readable.

Today `Select(Type, string where, string order, params object[] parameters)` and the generic variants need every argument written out, even when there is no filter or ordering. The select query's `Parameters` only takes an `IDictionary<string, object>`, so a one-parameter query means building a dictionary by hand. I'm adding thin convenience overloads that forward to the existing full methods rather than changing the signatures. That keeps every current caller compiling and puts the behaviour in one place.

For `Select<T>(Type)` I need the cast `(IDictionary<string, object>)null`. Otherwise the null is ambiguous with the `params object[]` overload. The name/value-pair version of `Parameters` reads the array two items at a time, casts each even item to a string, and calls the dictionary overload. An odd-length array, a key that is not a string, or a repeated name will throw. I accept that for a test-facing helper. The `ISelectQuery` interface needs the same overload added. Tests should check that a named parameter passed this way reaches the query, and that plain `Select` returns every row.